The Application record's audit fields (creation date, creation user, update date, update user) always report that they are not null, even when no value was ever set. Callers and serialization need to tell a missing audit value from a real one, so these checks should reflect the actual null state.

Right now gxTv_SdtApplication_Appcredate_IsNull, the Appcreuser one, the Appupddate one and the Appupduser one all return false no matter what. So a record that was created without audit data looks exactly like one that has real audit data. These columns are probably nullable in the MySQL table. The class appears to use companion "_N" flags, where 1 means null, to carry null state for nullable attributes. The fix I want is for each IsNull method to return whether its flag equals 1. I don't want to infer null from the value itself, such as an empty date or an empty string, because that would mix up blank values with missing ones.

This only works if the gxTv_SdtApplication_*_N fields for these four attributes exist in this class. They also have to be kept up to date. The setters should probably clear the flag, the SetNull methods should set it, and loading from the data store and deserializing should restore it. That code still needs a look, and it may need matching changes elsewhere. A test should load an Application whose audit columns are null and check that each IsNull returns true. It should then assign a value and check that IsNull returns false. It should also cover a round trip through serialization.